When a test protocol is printed to PDF, the lines do not land inside the page margins. The print routine compares and places text in 1/100-inch margin values, but the graphics draw in a different unit. As a result, long protocols run off the bottom of the page or break in the wrong place, and the text is shifted horizontally. A protocol longer than one page must break cleanly across pages, with every result row, the verdict and the signature line above the bottom margin. The test suite should prove this.

The print-page handler sets y from e.MarginBounds.Top. It keeps drawing lines while y + hoehe stays at or under MarginBounds.Bottom, and places each line at MarginBounds.Left - 40. MarginBounds is in hundredths of an inch. The font height from GetHeight(e.Graphics), and the coordinates DrawString uses, follow the graphics' page unit. The comment I want to write says Mono builds the print graphics in points anyway. So I am mixing 1/100 inch with 1/72 inch. Bottom in hundredths is a larger number than the real margin in points, which lets text run below the margin or off the page. The -40 on Left looks like an old manual nudge for the same mismatch.

The fix is to set PageUnit to GraphicsUnit.Point on purpose, so I don't depend on a platform default. Then I scale every MarginBounds value by 0.72 and drop the -40. I could convert the other way, keeping hundredths and converting the font height instead. But drawing in points is what Mono does natively, and it makes the font height and positions agree without a second conversion. The pagination loop and the naechste_zeile counter stay the same, so HasMorePages logic should still work once the bound is right.

For the test, the existing PDF case saves only two result rows, which fits on one page and proves nothing about margins. I'll give the save helper an optional count of extra steps. Each extra step adds a row "Schritt i" with fixed values 0, 10, 5 and a pass. The PDF test then asks for 100 of them, so the protocol has to span more than one page. Other callers keep the default of zero.

After the file appears, I wait a moment so it is fully written, then pick the newest file. I run pdftotext in layout mode and check for more than one form feed, which means more than one page. I also check that every "Schritt i" row appears with its values in order, that "Ergebnis:" is followed by i.O., and that "Unterschrift:" is present. That catches rows lost at page breaks. Then I use bbox mode. For every page, I parse the page height and check each word's yMax: the height minus yMax must exceed 70 points, and a failure names the word. Parsing uses the invariant culture, because the test machine is probably German and would misread the decimal point.

Some edge cases. If pdftotext isn't installed, the test fails rather than skipping, which is acceptable on the CI image but worth confirming. The fixed one-second sleep is a guess about when the writer is done. The 70-point bottom gap assumes the default margins are about an inch, so if page settings change, that threshold needs revisiting.